The local variable in the `Validate(XPathNavigatorEx navi, string member, string ruleset)` method has a misspelled name, `invalidPorperties`. The typo makes the method harder to read and search. It should be spelled correctly wherever the method uses it. Validation behaviour, return values and error handling must stay exactly the same.

In `Validate`, the result holder starts as null. Inside a try block it is assigned from `m_ValidationManager.Validate(navi.GetNode(), tp)` when `member` is null or empty, and from `m_ValidationManager.ValidateMember(navi, member, tp)` otherwise. At the end it is returned. If an exception occurs, the catch traces it and the method still returns null. The only problem is the spelling of the name `invalidPorperties`. It is a local variable, so renaming it touches only its declaration, the two assignments and the return inside this method. Nothing outside the method depends on it.

I'm doing a plain rename and leaving the surrounding logic alone. That means no reworking of the caching comment or the try/catch, even though the null-on-exception return is worth documenting; the existing comment already covers it. Since behaviour doesn't change, no new test is needed. A successful build and the existing validation tests are enough. Other places in the project may have the same misspelling and are probably worth a search, but this task covers only this method.